On the unit screen, when I drag a unit onto a character, or drop an item onto the character's equipment slot, the assignment is saved and the character and unit lists refresh. The character's own unit places and equipment place in the shift panels do not, though. They keep showing the old contents until I pick the character again. That makes it look as if the drop failed. Both panels should show the new unit or equipment as soon as the drop is accepted.

UnitControl handles the drop callbacks. After a unit is set, it calls StatusJunctionFunction.SetCharaToUnit and then refreshes only _unitList and _charaList via GetItemsDataPage. After equipment is set, it calls SetCharaToEquip and refreshes only _itemList and _charaList. Neither touches the unitShift or itemShift panels, which render the selected character's places. So the data changes but the Block children under unitShift/chara and itemShift/item keep their old ExpanderData. I plan to give UnitControl serialized references to CharaUnitShiftHandler and CharaItemShiftHandler, bound with SetComponent to EventCanvas/unitShift and EventCanvas/itemShift like its other fields. After each set it calls ViewData with the selected character, read from _charaList.dataInfo.GetStackData<StatusData>(). That way the panels redraw from the data just written, not from a copy.

The scene test currently attaches both shift handlers by hand and then calls SceneObjects.Wire. With the fields declared on UnitControl, that manual setup should probably go away so the test exercises the scene's own binding. I still need to check that the built scene really provides and wires those handlers without it. After dropping g0001, the test should read the four unitShift/chara blocks and expect "-", "g0001", "-", "-", matching unitlist[1]. After dropping e0001 on the slot, it should expect itemShift/item/Block0 to hold e0001.

Alongside this, the division code that removes a unit from other divisions is narrowed. It now clears slot j only when udcList[j] is the player list. Moving Leon into an emptied division should then leave the crest g0001 in place. A division test should pin that, including item counts.